The report form's code refers to its list of selected column headers through an unreadable alias, ljIstujE0P. It is a private property that only forwards to the cols field, and a Header property already does the same job. Anyone reading the report-building code has to trace the alias to see what it holds. The report code should name the headers list plainly, and the meaningless alias should go. Report output must not change: the same columns, in the same order, with the same rows and footer.

Today the report routine clears the header list by assigning a new List<string> through ljIstujE0P. It fills that list from ColumnCheckList.CheckedItems and sizes each rowFactor array from its Count. It then passes the list to ReceiptPrinter.BuildItemTableWithFooter in both the add and non-add branches. ljIstujE0P is only a private get/set wrapper over cols, so every use already reads or replaces cols. The name tells a reader nothing, and a comment even has to explain that rowFactor lines up with "the headers collected in ljIstujE0P".

I'll point every use at cols directly and delete the ljIstujE0P property. Routing the uses through the existing Header property would also work, since it wraps the same field. But cols is the backing store and the routine assigns a fresh list, so using the field is simpler. Header stays where it is, because other code may use it and that still needs a check. Assignment through the property set cols, so assigning to cols directly behaves the same. I'll also update the comment near rowFactor to say cols. The same naming cleanup is running through the Factor forms as well.

Before deleting the property I'll search the whole project for any other reference to ljIstujE0P, including designer files, so the build does not break. A test should run the report with a subset of columns checked and confirm the generated table has the same headers in checklist order, with rowFactor widths matching. It should also confirm the output is unchanged with and without the total row.